Raising negative infinity to a positive power always gives negative infinity, whatever the exponent. So (−∞)² comes out as −∞ when it should be +∞. Even powers must give +∞ and odd powers −∞, and tests should lock this in.

In TInfinity's power handling, the branch for a finite exponent (n.inf == InfType.val) returns TNumber 1 when the exponent is zero. It returns a TNumber 0 when the exponent is negative. For any positive exponent it returns new TNumber(InfType._inf), and the comment there even records (−∞)^2 giving −∞. The cause is that this branch never checks parity. I want the result to be +∞ when n.num.D is even and n.den.D is odd, and −∞ otherwise. Checking the numerator and denominator, not just a whole-number exponent, also covers rational exponents like 2/3, where an even numerator over an odd denominator gives +∞. An odd numerator, or an even denominator, stays at −∞. I also need to update the comment so it matches the new rule.

For tests, I want to build new TNumber(InfType._inf) and raise it to 2 and to 3. I cast .obj to TInfinity and assert that .inf is InfType.inf and InfType._inf. While I'm in this test, I also want to check that Arch applied to 2 gives the positive principal value 1.3169578969248166, to 12 digits.